Several entity conversion methods build an object in a temporary local variable and then return that variable on the next line. The extra local adds noise without doing anything. I want the conversions to read directly as "return this object", with no change in behaviour.

In the order entity, the method that builds an Ats.Core.Order assigns the initializer to phyOrder and then returns it. The static method that turns an Ats.Core.Order back into an Order does the same with a local named order, after the user-existence check that throws BusinessException. The position and trade entities follow the same pattern in GetPosition and the trade factory. None of these locals is read, changed or logged between assignment and return, so I can return each object initializer directly. The semantics stay identical.

I keep every initializer field, the BusinessException guard and the existing comments as they are. Those comments describe the NullReferenceException when Channel or User is missing, and the Guid parsing that throws on a bad GUID. Both behaviours remain. I am not reshaping the conversions, only dropping the temporary, because that is all the code calls for. No new tests are needed. Any existing round-trip tests on these conversions should still pass unchanged.